In the map editor, the island popup's Bulldoze and Build Up buttons are greyed out whenever the island being edited can't cover the cost. The editor isn't really an economy, so a designer shaping a campaign island shouldn't be blocked by its credit balance. Separately, bulldozing in the editor still takes credits from the island, even though building up there is free. Both actions should be available and free in the map editor, whatever the island's credits. Outside the editor, affordability and payment must behave as they do now.

Right now the popup enables the Bulldoze button only when `m_oApp.Game.CanIAffordCredits( m_oIslandClickedOn, nBulldozeCost, ref sMsg )` is true. The Build Up button has the same check against `nBuildupCost`. Nothing looks at the game state, so in the map editor an island with too few credits shows both buttons disabled. On the action side, the bulldoze path calls `PayCredits` unconditionally, and the existing comment says so plainly: payment is taken even in the map editor, and only the island update is held back. That is inconsistent with the build up path, which the editor already treats as free. It also means an editor bulldoze quietly changes the island's credit balance, and that balance then gets saved into the island file that campaign levels play on.

The fix has two parts. First, each `Enabled` expression becomes affordability or `m_oApp.GameState == enumStates.MapEditor`. Second, the `PayCredits` call and its money alert in the bulldoze branch go inside a check that the state is not `MapEditor`. I could instead skip the affordability test entirely and always enable the buttons, letting payment fail later. That would change behaviour in normal play and hide the "can't afford" cue players rely on. Keeping the existing check and OR-ing in the editor state leaves in-game behaviour as it is. The sound and whatever follows the payment in that branch stay where they are.

Edge cases: in the editor, `GetMyIsland` is null, but affordability is evaluated against `m_oIslandClickedOn`, so the call should still be harmless. It still runs before the OR, though, and I should probably confirm it doesn't throw for an island with no owner socket. I also need to check the build up handler to confirm it really skips payment in the editor, as the new comment claims. The comments on both spots should be updated so they no longer state the old behaviour.

A test should pin down four things. In the `MapEditor` state, both buttons are enabled for an island with zero credits. Bulldozing there leaves the island's credits unchanged and raises no money alert. In `InGame`, a poor island still sees both buttons disabled. An in-game bulldoze still deducts `nBulldozeCost`.